The selections tree must work on Linux under Mono as it does on Windows. Today, dragging a node toward the top or bottom edge of the tree is meant to auto-scroll it. Under Mono this scrolling relies on a native Windows call that does not exist there, so it fails instead of scrolling. Users need to be able to drag regions into branches that are out of view. The form should also build against the project's current shapefile and task helper code instead of separate external libraries. Windows behaviour should stay as it is.

When a drag moves near the edge of treeViewSelections, the form converts Cursor.Position to client coordinates. If p.Y + 20 is greater than the tree's Height, it scrolls down. If p.Y is less than the tree's Top + 20, it scrolls up. Both directions send message 0x115 through the SendMessage P/Invoke into user32, with a wParam of 1 for down and 0 for up. On Mono under Linux there is no user32, so the call probably throws a DllNotFoundException or EntryPointNotFoundException from inside the drag handler. The drag then either breaks or never scrolls.

I could check the platform up front, the way the new HidableCheckBoxTreeView does with its nativeTree flag. Here, though, the simplest reliable approach is to try the native call and fall back when it throws. Windows keeps exactly its current smooth native scroll. Any runtime without the entry point gets a managed alternative, and I don't have to keep a platform test in step with reality. The fallback moves by one node per drag-over event, which is close to a one-line native scroll. To scroll down, I take the node at the bottom of the client area with GetNodeAt(0, ClientSize.Height - 2) and call EnsureVisible on its NextVisibleNode. To scroll up, I take TopNode and call EnsureVisible on its PrevVisibleNode. I leave both trigger conditions exactly as they are and only replace what happens inside them.

The edge cases are mostly nulls. The tree may be empty, or the bottom pixel row may fall below the last node, so GetNodeAt can return null. The last node has no NextVisibleNode, and the first has no PrevVisibleNode. Each of these has to simply do nothing. Collapsed children are skipped by the visible-node navigation, which is what a scroll should do anyway. I catch Exception broadly because a missing native library can surface as several exception types. I'll note near the branch that without user32 the tree scrolls by showing the next or previous node.

There is also the build side. The form imports the external Shapefile and Shapefile.Projection namespaces and TaskUtils, and calls TaskUtils.TaskUtils.RunTask… with a fully qualified name. The helper class now lives in the TorleNo namespace, so I bring it in with a static using and shorten the calls at the vacuum, branch export, export with root and import sites to TaskUtils.RunTaskWithWaitForm, RunTaskWithRefresh and RunTaskWithWorkingBar. The shapefile types should come from ModestRLib.Shapefile, which is already imported, so the external imports go. The Utils alias to ModestRLib.Utils was probably only there to resolve an ambiguity with those libraries, so I drop it too. Before that, I still need to check that every remaining Utils reference resolves without ambiguity.

A test on Mono should drag a node toward the bottom and then the top of a tree taller than its view. It should confirm that the view moves one node at a time, that nothing throws, and that nothing happens at either end or with an empty tree. On Windows, the same drag should still scroll through the native message. The TaskUtils call sites should still show their wait form and working bar.